Some local variables in the RenreTor code have vague placeholder names. One is `sgtmp`, which holds the index column read from column 3, and another is `tmpVal`, which holds a parsed integer channel value. The generic names hide what the values mean and make the parsing code harder to follow. They should carry descriptive names, and behaviour should not change.

In the row-loading loop, `getCell(3, i, ref sgtmp)` reads column 3, and `sgtmp` is then passed straight to `parseIndex(sgtmp, i)` to fill `Index[i]`. The name says nothing about this, while the neighbouring `io` and `co` are at least short for what they hold. I'll rename it `idx` to match that terse style, in the declaration and at both uses. In the cell-to-string routine, `tmpVal` is the result of `getIntValue(val, 999999999)`. It is compared against 0 and, when non-zero, becomes the string `s`. Going by how that routine is used, it is probably a channel number, so I'll call it `channel`.

This is a pure rename of locals. The logic, the fallback value 999999999 and the `!= 0` check all stay the same. No other files reference these names, so nothing else needs updating. Behaviour is unchanged, so the existing parsing tests should be enough, and no new test is needed.